When a load is updated from a power-estimate file and only some rails changed, the unchanged rails drop out of the import entirely. As a result, power-up sequencing preconditions and group capacitors that involve them are lost or wrong. Updates should still touch only the rails that changed, while every rail stays visible so sequencing and capacitor grouping stay correct.

Right now the loop that builds `loadInfo.Inputs` checks `LoadDataImportHelpers.HasNewData(existingInput, inp)`. When nothing differs, it `continue`s, so the input never reaches the list. That keeps updates minimal, but later steps that work over the whole input list probably cannot see the dropped rails. Those steps include power-up sequencing and group capacitor assembly. Change only VCCAUX's current, and its precondition on VCCINT, which is unchanged, presumably has nothing to refer to.

Instead of skipping an unchanged input, I'll add it anyway and set `inp.ShouldImport = false`. The list stays complete, and the flag tells the writer to leave that rail alone. I still need to check that the update path and any consumers respect `ShouldImport`. The existing test that expects an empty `Inputs` after re-importing identical data has to change to assert that no input has `ShouldImport` set. A new test should change one rail's total_current, run `UpdateLoad`, and confirm that VCCAUX still has VCCINT as its precondition.